The calibration form only sets up its screen when it gets focus. If it is shown without becoming active, or the first activation comes late, its panels are not prepared and the user sees an empty or stale view. The setup should run as soon as the form is shown, whichever comes first.

Right now KalibrierForm_Activated does everything. When form_in_aktion is false it initialises the form, which includes choosing which panel to show (for example ShowAuswahl). It then calls BringToFront and Application.DoEvents on every activation. Nothing runs on Load, so the setup depends entirely on the Activated event firing. I am moving the guarded initialisation into a private FormStarten method. Both a new KalibrierForm_Load handler and the existing Activated handler call it. The form_in_aktion check inside it should make sure only the first event does the work.

I am keeping BringToFront and DoEvents in Activated only, because they are about focus and not about setup. The Load handler also has to be wired up in the designer code next to the Activated and Closing handlers. A test should check that the panels are prepared after Load even if Activated never fires. It should also check that when Load and then Activated both fire, the initialisation does not run twice. I still need to confirm where form_in_aktion gets set and reset.